The login window's code-behind is full of leftovers that make it hard to read and produce compiler warnings. Several MessageBox calls cast their result to an int that nobody reads. Some locals are declared and never used, such as an empty OK string and a six-slot string array. There is an empty finally block and a stray double semicolon. Results of service calls are stored and then ignored, and a Process variable has a meaningless name. I want this file cleaned up so that it reads clearly and builds without unused-variable warnings. Behaviour must stay exactly the same.

Right now the window shows "Internet Not Connected", "Could Not Get Address" and exception messages through MessageBox.Show. Each time it casts the returned MessageBoxResult to an int stored in uu, and uu is never read. In the login check, an array x of six strings is allocated and never used, because Result1 from Result.Split(',') does the real work. The try around EXITfinalGame has an empty finally. The version-update branch names its Process ddd. button1_Click stores the return value of AutothrowMatkawinning in JJOO and drops it. None of this changes what the user sees, but it clutters the code and the compiler warns about it.

The fix is purely mechanical. I call MessageBox.Show as a statement, since the dialogs are OK-only and the result carries no decision. I remove the unused OK string and the x array. I delete the empty finally and fix "return false; ;". I rename ddd to updater so the branch that launches UpdateVersion.exe explains itself, and I call AutothrowMatkawinning without assigning its result. In the catch that shows ex.Message.ToString(), I drop the redundant ToString, since Message is already a string. I am not changing any message text, any control flow, or the fixed updater path. The catch around EXITfinalGame still swallows ex, so the unused-variable warning there probably remains. I leave that catch alone because touching it goes beyond the cleanup.

The edge cases are about side effects. Dropping the assignment must not drop the call itself. AutothrowMatkawinning still has to run inside the try, so a connection failure still shows "Could Not Connect To Server". Likewise, each MessageBox.Show still has to block before OnClose or Close runs. Removing the empty finally changes nothing, because the catch still calls EXITfinalGame. Before deleting the OK string, I should search the rest of the method to confirm nothing reads it.

The same cleanup is happening in the main menu code at the same time. There, unused strdata and value locals, unused ls locals in the SelectionChanged handlers and an unused strnew array go away, and ccc is renamed to transferClient. Nothing outside this file should need to change. A test, or at least a manual check, should confirm three things. The offline path still shows the information box and sets txtmsg. A failed address lookup still shows the box and then closes. A login reply starting with "OK" whose version differs still launches the updater and closes the window.